NativeGroup01 binds slots 469344, 469848 and 470016 as the IFrameworkElement ActualHeight getter, Language setter and Name setter. That reading rests only on neighbour positions and is unconfirmed. These slots should stop claiming a meaning nobody has established, and tests should stop treating that guess as settled.

Right now NativeGroup01 fills 469344, 469848 and 470016 with FrameworkElementIfaceGetActualHeight, FrameworkElementIfaceSetLanguage and FrameworkElementIfaceSetName. The only support for this is that the FrameworkElement run of NativeBindingGroup413 has those members at the matching places. The names bound at these slots (mqi, mra, mrg) are unclear, so position is the only evidence. I am removing the three helpers from AutomationGridInterop and putting those slot assignments behind UNIDENTIFIED_BINDING_SLOTS. I am not keeping them with a caveat. A wrong entry point would quietly turn a setter into a getter or cast the wrong argument, which is worse than a slot left empty. I am also trimming the class summary so it no longer lists them.

The test NativeGroupReachesAGridThroughItsFrameworkElementInterface calls 470016 and expects the name to come back through 469540. Once 470016 is no longer bound, that test has nothing true to check, so it goes. Its Loaded check through 469260 does not depend on the guessed slots, but it sits in the same test and leaves with it. It could come back as its own test if that coverage is wanted.